The game-space controller has a number of misleading or meaningless local and static names, and they make the code hard to follow. LEFT_MENU_HEIGHT and RIGHT_MENU_HEIGHT actually hold the widths of the side menus. A flag named "disarm" really means "show ARM". The save flag called "edit" is true when we are not editing. The bilinear resampler keeps its blue, green and red results in "b", "d" and "e". There are also oddities like "yahoo", "bb" and "orhogonalAspect". I'd like these names to describe what the values are, with no change in behaviour, so future maintenance is less error-prone.

This is a rename-only cleanup of the GameSpace MonoBehaviour. Several names currently say the opposite of what the values mean. LEFT_MENU_HEIGHT and RIGHT_MENU_HEIGHT are each set to 60, and the camera clamping code uses them only along x. They are compared against mapPixelWidth and screenWidthWO and they offset target.x, so they are widths. In UpdateUnitPanel, "disarm" becomes true when some unit is not armed, and it selects the "ARM" label. It means "arm is needed". In SaveMission the comment already says the flag is true outside edit mode, yet the local is called "edit" and is set from !GetEditMode(). A reader would likely assume the inverse. I'll call it includeGUID to match what it probably controls in SaveGameManager.SaveMission. I should check that signature's parameter name to confirm.

The static menu fields are public, so the rename can break other files that reference LEFT_MENU_HEIGHT or RIGHT_MENU_HEIGHT. I need to search the whole project for both names before committing. If anything outside this class uses them, it has to be updated in the same change. BOTTOM_MENU_HEIGHT and TOP_MENU_HEIGHT really are heights and keep their names.

The bilinear resampler is the riskiest part, because it reuses temporaries across channels. Each channel is blended along x for the two rows (c11/c12 and c21/c22), then blended along y with yyacc and yacc. The old code stored the intermediates in r and g and the results in b, d and e, then built Color(e,d,b). I'll call the intermediates row1 and row2 and the results blue, green and red. The Color constructor must still receive red, green, blue in that order. That matches e, d, b, since e came from the .r channel and d from .g. I'll also rewrite the misleading comment so it describes the two-stage blend.

The remaining renames are local and mechanical. orhogonalAspect becomes cameraAspect. bb in the AE coverage check becomes aeCoverage. go becomes cn for CommandNodeManager loop variables, so it doesn't suggest GameObject. In the overflow split, cr becomes share. In the balancing loop, avg becomes total, because it holds a sum before division. In both sort delegates, i1 becomes timeDifference. yahoo becomes dispatched. candidates2 and picked2 become droneCandidates and pickedDrone, including inside the trailing else comment.

In the orbital fire routine, "dat" is assigned but, from what I can tell, never read. I'll remove the declaration and its three assignments. I need to confirm it isn't used further down that method before deleting it. The artifact count decrements stay exactly where they are.

There is no behaviour to change, so the test is regression. The project must compile with no stale references to the old static names. The unit panel labels must still read ACTIVATE/DEACTIVATE, ARM/DISARM and RESUPPLY/STOP RESUPPLY under the same conditions. Camera panning must clamp the same way. A resampled texture must come out pixel-identical to one produced before the rename, which specifically pins the channel order in the Color constructor. Mission saves should still set the flag from !GetEditMode().